The city build test that places a farmland from the build list and confirms it hard-codes build id 11 for the building the server creates. The city fixture now starts with existing buildings, and the economy tests open a warehouse as build 11 and a decoration as build 12. So the fake server reply in the build test reuses an id that is already taken, and the test no longer checks a genuinely new building. The test should assign the new building an id that is free in the starting city. It should keep checking that the reply creates that building and starts the build queue.

Right now the farmland test in CityBuildTests has the diff callback add a DiffBuild with Buildid 11 and a DiffCityQueue pointing at build 11. It then waits until BuildManager.Singleton.GetOneBuild(11) is non-null and there is no UI_Wait, and compares that build's instance to the placed object. Other tests now treat 11 as the warehouse in the entered city. GetOneBuild(11) is therefore probably non-null before the reply arrives, so the wait can finish early or resolve to the wrong building. In that case Assert.Same(placed, built.instance) would fail or prove nothing.

I could pick another literal, such as 13 or 99, but that breaks again the next time the fixture gains a building. Instead I'll take the keys of BuildManager.Singleton.BuildInfoCaches right after City.Enter() and use max + 1. That id is free by construction and also looks like what a server would hand out next. I'm assuming BuildInfoCaches holds every build the city entered with. That's probably true, but I should confirm it is populated by the time Enter returns. If the cache were empty, Max() would throw. The fixture isn't empty, though, so I accept that. I need to read the id before PlaceFromTheBuildList, so the placement step can't add anything to the cache first. Using the keys needs System.Collections.Generic and System.Linq.

The same id has to go everywhere: the DiffBuild key and Buildid, the queue's Buildid, the Until condition and the final lookup. The queue id stays 1. The test should still establish that the created build is the one we placed, sits at the sent coordinates, and occupies the grid.